When the battle health status display is torn down, the meshes held by its variation animations are never given back to the graphic object pool. They leak or stay alive after the display is destroyed. Teardown should release every variation animation's resources and leave the collection empty.

The teardown path in BattleHealthStatus nulls out iconStatusGroundMesh, battleFeedbackMappingDatabase and globalPositionningService. It never touches variationAnimations. Each entry in that list holds a mesh taken from UnityGraphicObjectPool under PrimitiveLayerMask.BattleHealth. The nested type already has a ClearContent method that releases that mesh to the pool and nulls it. That method is private, though, so the outer teardown cannot call it. The pooled meshes therefore outlive the owner.

I'll make ClearContent internal rather than writing a second release path, so the pool-release logic stays in one place. In teardown, I guard against a null list, call ClearContent on each entry, then clear the list so no stale references remain. If teardown runs twice, the list is empty the second time, so it does nothing. A test should check that after teardown every variation mesh has been released to the pool exactly once and the list is empty.